Reading the active cell's sheet, column and row can still fail when Excel is briefly busy. If a retry happens after one value is already recorded, the next attempt errors instead of recovering. A retried read should succeed normally and return the three current values.

The lambda passed to ComRetryAction.Action.Execute fills objCellAttribute with Add calls for "SHEET", "COLUMN" and "ROW". If the first Add succeeds and a later COM read such as excelApp.ActiveCell throws, the helper runs the whole lambda again. The dictionary already holds "SHEET", so the repeated Add throws a duplicate-key exception. That is probably not an error the helper treats as retryable, so the call fails even though Excel would have answered on the next try.

The lambda has to be safe to repeat. I could clear the dictionary at the start of each attempt, or build the values in locals and add them after Execute returns. Setting each key through the indexer is the smallest change: each attempt overwrites whatever an earlier partial attempt stored. A test should make one read fail once after "SHEET" is set, then check that the call succeeds with exactly three keys holding the values from the successful attempt.